In BarManager.GiveOrderTrayTo, the freshly instantiated order tray is held in a variable called "go", which says nothing about what it is. It should get a descriptive name so the method reads clearly. Behaviour must not change. This matches the naming cleanup going on elsewhere in the codebase.

Right now GiveOrderTrayTo instantiates m_OrderTrayPrefab into a local GameObject named go. It renames the object to "OrderTray_" plus the customer's name, takes its BarOrderTray component, assigns the customer, and then positions the tray in front of them. The generic name makes the reader look back at the Instantiate call to learn what the object is. That gets worse once orderTray, the component, sits next to it. I'll rename the local to orderTrayObject. It pairs with orderTray and makes the split between the GameObject and its component obvious. I'm not renaming orderTray itself, because it is the component reference the rest of the method uses.

The change is purely local. I need to replace every use of go in this method, including any further down in the positioning code that I haven't checked yet, and then let the compiler confirm that nothing still refers to the old name. No test should change. The existing behaviour around the tray's name and customer assignment stays as it is.